In both DirectoryConvertDialog and SessionConvertDialog, setting LevelOfDetail only ever checks boxes and never unchecks them. Assigning 2 after 5 leaves all three ticked, and assigning 0 changes nothing. The checkboxes should exactly match the assigned mask so callers can restore or clear a saved selection.

Right now the LevelOfDetail setter in each dialog tests each bit and sets lodLow, lodMedium or lodHigh to true only when that bit is on. A zero bit leaves its box as it was. So the property does not round-trip: after setting 5, then setting 2, the getter returns 7. Setting 0 is a no-op. The comments in both setters describe this check-only behaviour. The getter sums 1, 2 and 4 from the checked states, so the fix belongs in the setter alone. I make each box follow its bit directly, assigning Checked from (value & mask) != 0. That clears unset boxes, so 0 unchecks all three. I also update both setter comments to match.

The shared theory test currently pins the old behaviour, and its name says "AndSetterOnlyChecks". I rename it to LevelOfDetail_IsBitMask. It should assert that setting 2 after 5 leaves only lodMedium checked and reads back 2, and that setting 0 reads back 0, for both dialog types.